Several entity model files in RenriNex.Objects.Models.Entities import namespaces they no longer use. This one imports the DebugTool, serialization-converters and platform namespaces. These leftovers add compiler and IDE noise and suggest dependencies that aren't there. The wanted outcome is import lists that match what each file actually uses.

This entity file opens with a block of using directives. Three of them appear to be leftovers: RenriNex.Engine.DebugTool, RenriNex.Mathematics.Serialization.Converters and RenriNex.Platform.Platforms. The file probably no longer references anything from these namespaces. The converters import is also stale in sibling entity files, so this is the same cleanup applied across the folder rather than a one-off. The remaining imports, such as RenriNex.Engine.Serialization.Attributes, RenriNex.Mathematics.Geometry and the graphics namespaces, still need to stay.

I'm removing just these three directives and leaving the others alone. Before dropping each one, I still need to check that no type or extension method in the file resolves only through it. Extension methods are the easy case to miss, since nothing at the call site names the namespace. There is no behaviour to test. The check is that the project still compiles cleanly with no new unresolved symbols.